The game misbehaves at the top of two progressions. When the ground level reaches the last row of the ground table, the level map still offers to open a next land that does not exist. At the last garden level, pressing level-up still takes coins even though there is nothing left to buy. Players should never be charged or shown a purchase past the end of the tables. The tests should also pin down that buying a land does not change the lifetime coin total.

In the garden panel, OnLevelUp subtracts the cost of row gardenLv + 1 and then bumps the level with no check. gardenLv is clamped to a hard-coded 35 so that the row lookup stays in range, but the saved GardenLevel can already sit at count - 1. Pressing the button there still charges the last row's cost. Separately, OpenLevelMapPanel only bails out on a boss level, so at the final ground level it still opens a purchase for a row beyond the table. My fix is to return early when the saved GardenLevel is at or above TDGardenTable.count - 1. I would rather guard there than trust the button's interactable state, because the guard holds however the call arrives. I also need to replace the literal 35 (and the 36 used for the red point) with values derived from TDGardenTable.count, so that they follow the table. On the ground side, OpenLevelMapPanel should also bail out when GetGroundLv() >= TDGroundTable.count.

In the tests, the land case needs to raise the ground level to TDGroundTable.count. Then opening the land should return no panel, and the shooter must not be left UI-stopped. The garden case needs to raise GardenLevel to count - 1 and set a large balance. Clicking level-up there must leave the balance exactly unchanged. I'll also record GetTotalCoins before a land purchase and assert it is the same afterwards, because spending should not count against the total.